The mission ends after its first fighter wave. Nothing else attacks, the bonus manager has no budgets, and the victory shower falls at the end trigger, where the camera has probably passed it by the time it lands. The tree's wind zone and the crater light only do anything when a test pokes them directly. I want a full mission: later attacks that drop budgeted bonuses (a formation, a tank, a dogfight), a bunker to shoot, a victory shower the plane can fly into, and tree wind and crater fading that come from real blasts. That is what makes the level playable and lets its effects be tested through play.

Right now `Mission` builds the first wave and the end trigger at `LevelLength`, which is 600. The `EventMissionVictory` puts its `bonus_transform` on the end trigger itself. The `BonusManager` sits at the level's end with an empty `BonusManagerInfo` and no counts. In `WorldEffects` the tree stands at z 150, and a `CraterLight` projector stands alone with `auto_deactivate`. No explosion stirs any wind: `ExplosionPrefab` only adds the `explosion` and its sound. So the wind and the projector fade can only be reached by calling `AddWindZone` or sending `OnDestroyMy` by hand. The decal set is empty, and the falling-wreck particles are bare objects with no emitter.

The cause is simply that the level stops at one attack, and the effects are wired as props rather than as results of combat. Six hundred units leaves no room, so I double `LevelLength` to 1200. I put the new attacks in their own partial file of `Levels`, with an `Attacks` entry point and a `Bonuses` entry point that `Mission` calls right after the bonus manager is built. The attacks are a bunker at 360, a three-fighter formation at 450 that closes from a line into a vee, a tank wave at 600 on the ground in the line of fire, and a dogfight. This keeps the mission file readable. The pieces can also reuse `Wave`, `Clip` and the prefab helpers this way, instead of each attack needing its own scaffolding.

For the victory shower I stop pointing at `end.transform`. The shower comes `bonus_delay` after the trigger fires, and the camera keeps moving during that delay. So the shower has to fall ahead of the camera, on the plane's path. `Bonuses` creates a child of the victory object at `LevelLength + 150`, 20 up, and also sets the budgets: 500 coins, 2 health, 1 weapon and 1 life. Each new attack uses `BONUS_RANDOM` so that it draws from those budgets. The survival template gets the same bonus type. Survival probably has no mission part that sets budgets, which is worth a look.

For the effects, `ExplosionPrefab` takes a wind radius with a default of 60. It sets intensity 1 and uses the explosion curve, so the existing `tree_explosion_curve` in `WindZonesManager` actually drives something. I move the tree to (30, 0, 330), beside the first wave's path, so that the fighters shot down there blast near it. The tree also gets its own `WindZoneMy` with radius 30. The decal set gets a tree-leaves entry, so a blast tears leaves off. The crater light moves under the bunker as its child, so destroying the bunker is what fades it. The falling particles get a `ParticleEmitter`, probably because the wreck code expects an emitter on them.

I need to watch a few edge cases. The formation's places are children of the attack, and the blend from A to B must end exactly on those transforms. The tank's first child is moved to z 300 local, and the turret must face back toward a plane behind it. The radius has a default, so other callers keep working. The whole bonus budget must not run out before the weapon bonus drops.

The tests should pin down these outcomes. A fighter reaches formation place `B_2`. After the coin, a weapon bonus spawns, is collected, and raises `weapon_upgrade` to 1. A 200-coin shower appears near `LevelLength` and is then collected. The tank's turret turns toward the plane, and after damage the turret and its track lose their parents. `TreeLeaves(Clone)` appears, and the crater light fades once the bunker is shot. The direct `AddWindZone` and `OnDestroyMy` pokes should go away.